The polygon pin-counting code is hard to read. Its table parameter is misspelled as "dateTable" even though it holds a data table, and locals such as data_rows, test, nIn, result and result_row say nothing about what they hold. countPinsInPoly also sets a throwaway counter before returning. I would like this code cleaned up so the names describe their contents and the redundant steps are gone, matching the naming cleanup in the geocoding form. Behaviour must not change: the same rows are counted, highlighted and copied to the results sheet.

Today countPinsInPoly declares a count, assigns it the result of countPinsInPolyImpl, and returns it in parentheses. That is one call dressed up as three statements. countPinsInPolyTable takes an EvrovoDataTable called dateTable and uses it for the sheet lookup, the data range and the lat/lng field ids. It takes the visible cells of that range into data_rows and walks each Area, then each row. For each row it builds a LatLong named test and stores the PointInPolygon answer in nIn. On a match it counts the row, records its address, colours the lat and lng cells red, and rewrites the address into a string called result. That string resolves to result_row on the record sheet, which then receives the row's values.

None of this is wrong. The names just work against the reader. "dateTable" looks like a date-related type, "result" is really an address string, and "result_row" is really a range. The code comments already speak of target ranges and visible rows, so the names should match them. The other files are getting the same treatment: ConfiedenceCell becomes ConfidenceCell, omadr becomes address, and the misnamed loadButton becomes cancelButton. This file should read the same way.

I'll rename dateTable to dataTable, data_rows to visibleRows, test to point, result to targetAddress and result_row to targetRange. I'll also put the PointInPolygon call straight into the if, since nIn is used only there. I'll collapse countPinsInPoly to a single return. I considered going further: pulling the long row.Address call, which appears three times, into one local, or building the Regex once outside the loop. Either one changes when COM calls run or when objects are created, and I want this to be a pure rename that is easy to review. So I'm leaving those alone, along with matchingRows, matchingRowsList, count1 and the StringBuilder.

The order inside the match block matters and has to stay exactly as it is. targetRange is resolved from recordSheet before outputRow is incremented, and the comment explains why: a failure while resolving the range leaves no gap in the output. The Value2 copy still happens after the increment. The red font colouring keeps its +1 offset on latFieldId and lngFieldId, because Cells is one-based. The regex still replaces every run of digits in the address with outputRow. The NoInlining attribute on countPinsInPolyTable stays.

What else has to change is small. countPinsInPolyTable has no access modifier, so it is private and its callers are inside this class. I still need to check that no caller passes dateTable as a named argument, because that would stop compiling after the rename. I should also search for any reflection or string-based lookup of these names, though for locals that is very unlikely.

A test should lock down behaviour, not names. Take a worksheet with a few visible rows, some inside and some outside a known polygon, and add a filter that hides a row so the visible range splits into several Areas. Run the count and check four things: the returned count, which lat/lng cells turned red, that matched rows land on consecutive output rows starting from the current outputRow with their columns kept, and that hidden rows are skipped. Running this before and after the rename should give identical results.